The table-selection step of the log wizard sometimes shows stale tables. If a different project is opened that shares the same database object, the step keeps the previous project's rows and selection. Also, when the user selects every row that is currently visible in a filtered grid, the wizard treats that as "all tables" and passes no restriction, even though some tables were left out. The step should reload for a new project, and "all" should mean every table.

The loading method reloads rows only when `Project.ProjectDatabase` differs by reference from `m_lastLoadedDatabase`. That keeps the user's choices when the step is shown again, but it ignores the project. A new `LogProject` pointing at the same database object therefore skips the reload and reuses the old rows and selection. The check also passes when the database is null and nothing was loaded before, because null equals the initial null field. I plan to track the last loaded project next to the database, and to skip the reload only when the database is non-null and both references match. This keeps the existing guard rather than moving to an always-reload approach, which would throw away the user's selection every time they move back and forth. With a null database the step now always clears and reloads, which seems the safer default.

The second problem is in building `UserTableIdsToPass` and `SystemTableIdsToPass`. The code compares `SelectedRowsCount` with the grid's `RowCount`, which probably counts only visible rows when a grid filter is active. Comparing with `m_userTables.Count` and `m_systemTables.Count` sets null only when every table is selected. Tests should check three things: switching projects with the same database reloads the rows; showing the step again for the same project keeps the selection; and selecting all rows of a filtered grid still produces an explicit id list.